The program's user settings (My.Settings) are being cut down to user preferences only, such as the window theme and the home list's choice. The SQL connection string and the expected database version no longer belong there. The SQL startup code still reads and writes those two values through My.Settings, so it no longer matches where they are kept. The SQL code needs to use their new home so the program still builds, connects, prompts for a connection when none is set, and upgrades an older database. Its behaviour should not change.

Today `CheckForSQL` reads `My.Settings.SQLDataPath`. If it is an empty string, it calls `SaveSQLConnection` first. It then opens a `SqlConnection` with that string and reads the `DataBaseVersion` table. For each row, if `My.Settings.SQL_DatabaseVersion` is greater than the stored `Version` and that version equals 1, it runs `Update_SQL_To_Version_2`. `SaveSQLConnection` writes the encrypted connection string to a file under `HSCommonApplicationDataPath` and also sets `My.Settings.SQLDataPath` to the same plain string. `Update_SQL_To_Version_2` opens its own connection from `My.Settings.SQLDataPath`.

The need comes from the settings split. The new `Settings` class behind My.Settings now declares only `Theme` and `HomeSelectAllOrPastDue`. Every reference to `SQLDataPath` and `SQL_DatabaseVersion` through My.Settings therefore has nothing to bind to. The SQL values belong with `Settings1`, so I am pointing all five uses in this file at `Settings1` directly. I am not adding the SQL properties back onto the user `Settings` class, because that would undo the split. The same reasoning rules out a pass-through property on it. I still need to confirm that `Settings1` exposes `SQLDataPath` as a writable string and `SQL_DatabaseVersion` as an integer, both reachable by that name from `MainWindow`.

Behaviour must stay the same. The empty-string check, the `>` comparison combined with `= 1`, and the upgrade call keep their exact form; only the source of the values changes. The assignment in `SaveSQLConnection` now lands in `Settings1`. Whether that value survives a restart depends on how `Settings1` persists, and it probably needs a look. Nothing in this file calls Save, and the encrypted file is written either way. Other files in the project may still use `My.Settings.SQLDataPath` or `My.Settings.SQL_DatabaseVersion`, so I need to search for them and move them the same way.

A test should check three things. First, an empty `Settings1.SQLDataPath` still leads to the connection prompt. Second, after the prompt, the value in `Settings1` matches the string written to the file, before encryption. Third, a database reporting version 1 with `SQL_DatabaseVersion` set higher still runs the version-2 upgrade, while a database whose version is not 1 does not.